In the polar line series, the handlers for PointMeasured and PointCreated copy the event's point into a local `parameter` variable before passing it to the command. The copy does nothing. Remove it and pass the point directly, so these handlers read like the sibling series classes, which get the same cleanup.

When PointMeasuredCommand or PointCreatedCommand is set, the polar line series subscribes a lambda to the matching event. Inside that lambda it assigns the incoming `point` to a local named `parameter`. It then checks the command for null, calls CanExecute with `parameter`, and calls Execute with `parameter` only if CanExecute returns true. The local is just an alias of the lambda argument and is never reassigned, so it adds a line and a name without changing anything. The row, stacked row and stacked step area series have the same pattern, so I am removing it in each of them to keep the generated-looking handlers consistent.

I am keeping everything else as it is. The command is still read from the property when the event fires, the null check still comes first, and CanExecute and Execute still receive the same typed point object. Because behaviour does not change, a test should be enough to pin it down. That test would set a command, fire PointMeasured and PointCreated, and check that CanExecute and Execute each receive the exact point instance. It should also check that a null command, or a CanExecute that returns false, stops Execute from running.